When the live class panel is built, its default retry time for reloaded videos is registered only if remote config currently reports zero. The default should be set every time the panel is built, and the class should stop exposing the key and value publicly.

Right now `LivePlayerScreens` has two public constants, `RetryTimeKey` and `RetryTimeSeconds`. `Build` reads `FirebaseRemoteConfig.GetValue(RetryTimeKey).DoubleValue` and calls `SetHostValue` only when that value equals zero. So whether the default of 10 seconds gets registered depends on what the config reports at that moment. It is unclear how `GetValue` behaves before fetched values or host values exist, and a zero check cannot tell "unset" apart from a value that is really zero. The default is simpler and easier to predict if I register it unconditionally. This still leaves a console-served value in charge, which is probably how host values relate to fetched ones, but that needs a check.

I am folding the key and the "10" into the call itself, with a comment, rather than keeping public constants. Any other file that used `RetryTimeKey` or `RetryTimeSeconds` must be updated, probably to use the key string directly. A test should pin two things. First, building the panel leaves "LiveClassLimitRetryTime" at 10 when the console serves nothing. Second, a value served from the console still takes priority.